On the person activity screen, club activities show the wrong sign-up status. A signed-up person and a person who is not signed up should display the same statuses used for other activities, so the label text and styling stay consistent across the app.

For club activities the status label is always visible, and its value comes only from action.HasSignedUp. Today it maps true to StatusKind.SignedUp and false to StatusKind.NotSignedUp. Other files in this change probably rework the HOTeamActivitySignUpStatusDTO.StatusKind values, with Subscribed and Undefined as the kinds that SetActivityPersonStatus now knows how to render. So I map true to Subscribed and false to Undefined. I keep the mapping a single ternary on HasSignedUp, the way the code already does it, and do not build a fuller status from other fields. The comment says club activities derive their status only from that flag, and the visibility constraint stays as it is.

One thing still needs a look: how Undefined renders on an always-visible label. It should show as a clear "not signed up" state and not a blank one. I also need to find any other callers that still pass the old kinds. A test should check that HasSignedUp true gives Subscribed, false gives Undefined, and the label stays visible in both cases.